The financial login-year picker in QUADEDOR.Common.UserControls still builds its year combo from the old QUADEDOR.UserControls combo box. Other screens now use the shared SOLRIFEN.UI control library. This control should use it too, so the project keeps compiling and behaving consistently as the old controls are retired.

This designer file declares cbFinLoginYear as a QUADEDOR.UserControls.ComboBoxControl and instantiates it in InitializeComponent. Across the project, combo boxes are moving to SOLRIFEN.UI.UserControls.ComboBoxControl: the joint-signature form, the language form and the voucher template all switch, as do the handler signatures and enums. This control would be left referencing the old type. The fix is to fully qualify the new type in both the field declaration and the constructor call. Fully qualifying avoids ambiguity, because the file still imports QUADEDOR.UserControls and btConfirm stays an unqualified ButtonControl.

I also import SOLRIFEN.UI.UserControls and its EventAndDelegate namespace. Handlers wired in the non-designer part of this class probably need them, because ButtonClick handlers elsewhere now take (object sender, EventArgs e). That code, and any property set on cbFinLoginYear, still needs a look. A test should check that the year list loads and that confirming still works.